When a VistaButtonBase-derived button is clicked with the mouse under Mono, its Click handlers get EventArgs.Empty instead of the release's MouseEventArgs, unlike on WinForms. Handlers that check which mouse button was used then misbehave. Mouse clicks should carry the MouseEventArgs on both runtimes, and tests should be able to click the way a real mouse does.

Today VistaButtonBase tracks hover and pressed state. OnMouseUp clears _pressed, invalidates, and hands off to base.OnMouseUp, which decides whether a click happened and raises OnClick. Under Mono, ButtonBase raises that click with EventArgs.Empty, so a handler that casts to MouseEventArgs or reads the button gets nothing useful. Such a handler is probably something like the form's radioBtnArticol_Click. I can't change what Mono passes, but I can hold on to the release's args. I'll store e in a field just for the duration of base.OnMouseUp, clear it in a finally so an exception in a handler can't leave it stale, and have OnClick pass on the stored args when they are set. PerformClick and keyboard clicks run outside a mouse-up, so they keep whatever args the base raises.

The tests currently call OnClick directly with a fabricated MouseEventArgs, which skips the real path. The Clic helper should instead take capture, because ButtonBase probably raises a click on release only while it has the capture, and then send OnMouseDown and OnMouseUp with the left button. It should be internal so the self-service test can reuse it in place of invoking the handler by reflection. That test should pin down that an article click still places the order line.